In the customer data-access class, the two methods that add a customer record keep their INSERT statement in a local named UpdateSQL. That name is misleading to anyone reading or searching the code, because these methods only insert and never update. A few methods also put a result into a temporary variable and then return it on the next line, which adds clutter without adding meaning. The goal is clearer naming and tidier returns, with no change to the SQL sent, the parameters bound, the values returned, or the logging behaviour.

The full-field add method builds an INSERT into J1_Customer and ends it with SELECT SCOPE_IDENTITY(). It stores that text in a local called UpdateSQL and passes it to SqlHelper.ExecuteScalar on SqlHelper.conn. After that it pushes an AdminLog entry. The transactional overload does the same with a shorter column list. It calls ExecuteScalar on the caller's tran, puts the result in o, and returns o after a blank line. The keyword autocomplete method builds a query, assigns the result of SqlHelper.DataTable to dt, and returns dt. None of these is a functional bug. The issue is the name UpdateSQL on statements that are plainly inserts, and it is easy to misread when scanning for where customer rows get updated.

I'm renaming the local to InsertSQL in both insert methods and updating each ExecuteScalar call that uses it. I'm not renaming it to something generic like sql, even though the autocomplete method already uses sql. Naming the kind of statement matches what the related project class is moving to, where the DELETE text becomes deleteSql. It also keeps insert and update paths easy to tell apart. The string contents stay byte-for-byte the same, including the leading space and the trailing SCOPE_IDENTITY select, so the comments about scope identity and the numeric return type still hold.

In the transactional overload I'm returning the ExecuteScalar result directly instead of going through o. The method's return type already carries the object, so nothing is lost. In the autocomplete method I'm returning SqlHelper.DataTable directly instead of assigning dt first. In the full-field add method I'm leaving `object o` alone. The code after the call still needs it, since the AdminLog.Push runs between the call and whatever is done with o, and inlining there would reorder things or drop the log. The comment that the log entry is written only when the insert did not throw stays true, because an exception from ExecuteScalar still skips the Push.

For edge cases, nothing about parameter binding changes. Parameters are still bound by name, so the argument order in the ExecuteScalar call still doesn't need to match the column order. The transactional method still writes no log and still leaves commit or rollback to the caller. If ExecuteScalar throws, the exception propagates exactly as before, because the temporary never did anything with it.

Other places probably need a quick look. If anything else in the file or elsewhere refers to a local named UpdateSQL by text, such as a comment, it should be checked. Since these are locals, no caller can depend on the name. The project class's DeleteIn gets the parallel cleanup: dis becomes idList, and selectstr, which wrongly named a DELETE, becomes deleteSql. That keeps the naming convention consistent across the data layer.

A test should pin down that adding a customer still returns the new identity value from SCOPE_IDENTITY, both on the connection path and inside a transaction. It should also check that a rolled-back transaction leaves no row behind. For the autocomplete method, a keyword lookup should return the same DataTable rows as before. The aim is to show that the rename and the inlined returns changed readability only, not behaviour.